The assessment consistency check takes its reference answer type from the last answer of the first question instead of the first. So a mismatch inside the first question, or a first question with mixed types, is judged against the wrong value. The reference should be the first answer's type.

Today, inside the loop over the answers of each question, type2 is assigned whenever jj is 0. That means every answer of the first question overwrites it, and type2 ends up as that question's last answer type. Answers of later questions are then compared against that value. The existing comment even says this outright, but it contradicts the inline "get first answer type" note. The effect is that the reference is wrong whenever the first question's answers differ among themselves: the earlier answers of the first question are never checked against a stable reference, and later questions are measured against whatever came last.

The smallest fix is to assign type2 only when jj is 0 and k is 0. Then the first answer of the first question fixes the reference, and every other answer, including the rest of the first question, is compared to it. I considered hoisting the assignment out of the loop. But that needs a separate guard for a first question with no answers, and the inner loop already handles that by never running. One open point: type2's initial value when the first question has no answers is unchanged, so that path needs a look. I'll update the comment to match. A test should use a first question whose answers have mixed types, and assert that the check now reports the mismatch against the first answer's type.